Two bugs. When the player travels by boat to another island and comes back, objects left behind cause trouble. Stale world items and resource spawners linger in the shared pools, and ids keep counting up. Separately, a starter pack bought before the first save is lost on restart, and its purchase button shows again. Both should survive as expected.

The pools in WorldObjectsPool are static, so they outlive a scene load. When the boat loads another island, WorldItemsPool and ResourceSpawnersPool still hold the objects of the scene just unloaded. FreeId and FreeResSpawnerId keep growing. Coming back, the pool probably holds dead entries whose count no longer matches the live spawners. I reset both dictionaries and both counters in Awake, so this runs before any Start that registers objects. Clearing in Start would risk wiping entries that other objects add on load. A test should do a round trip and check that every pooled spawner is non-null. It should also check that the pool count equals the number of CraftResourceSpawner objects in the scene.

Separately, with no "Save01" and not visiting another player's islands, Start treats the run as a new game and calls PlayerPrefbsManager.Clear(). That wipes the "starter_pack" flag. I read that value before clearing and write it back afterwards, and leave the rest of the clear as it is. A test should buy the pack, save PlayerPrefs, restart, and check that StarterPackButton is gone.